The tile-dragging and merge code uses names that hide what values mean. In the drag-step comparer, the list being hashed is called `vx`. The random index that picks a fused tile is just `rand`, although the same index is also passed on to `RemoveTiles`. The vector that sets which way the break particles fly is called `centerOfDrag`, but it is not a centre at all. I want these names to say what the values are, so the logic can be read and reviewed. Gameplay, hashing, particle direction and power-up spawn placement must all stay exactly as they are.

The comparer's `GetHashCode` takes a list of drag steps and calls it `vx`. For a single step it returns `(int)x ^ (int)y`. For longer lists it scales the running hash by a factor chosen from the signs of x and y, then adds `(int)x ^ (int)y * 12` for each step. The comments already describe these values as drag steps, so `vx` is just noise. Renaming it to `steps` makes the code say what the comments say. I'm not touching the arithmetic. The precedence note about `x ^ (y * 12)` and the known overlap, where right and up both hash to 1, stay accurate because `Equals` still separates those cases.

In the fused-tiles branch, `rand` is drawn from `Random.Range(0, fusedTilesList.Count)`. It is used twice: once to pick the position passed to `SpawnPowerupsFromTileFusing`, and once as the last argument to `ManagerMono.RemoveTiles`. The name says how the value was made, not what it is. The fact that matters is that it is an index into `fusedTilesList`, and that both calls must get the same one. I'll call it `randomIndex` so a reader sees that it is shared. I'll keep the single `Random.Range` call and not draw a second value, since two draws could put a power-up on a different tile from the one `RemoveTiles` treats as special.

The R/L case is the most misleading one. `centerOfDrag` holds `(200, 200)` for a right drag and `(-200, 200)` for a left drag, and goes straight into `SpawnBreakTileParticles` as the direction the particles fly. It is a velocity-like vector, not a point. I'll rename it `particleVelocity`. It is declared once and used in two branches: the branch where colours 0 and 2 match, and the other merge branch. Both uses must change together or the code won't compile. The ternary and its values stay the same.

I considered also pulling the hash math into a helper, or turning the `200` values into named constants. I'll leave both out. The goal is readable names with no change in behaviour. Changing the structure of a hash in particular risks subtle changes to dictionary lookups, and this cleanup should not carry that risk. Renaming locals and a parameter has no effect outside each method. The `GetHashCode` parameter name is not part of the interface contract that callers depend on, so nothing else in the project should need to change.

The same readability pass reaches other tile classes. In `ThunderShootTile`, `rots` becomes `angle` and `k` becomes `endX`/`endY`. In `ThunderTile`, the numbered thunder effects become directional names, and a loop variable named `y` that actually walks x becomes `x`. `WildOneTile` and `VintageTile` drop their `(int)` casts on `position`; that is probably fine only if `position` is already int-typed, which I should confirm. Any comments in this file that mention the old names need updating so they don't go stale. I should also search for leftover `vx`, `rand` or `centerOfDrag` in this file.

Since nothing should change in behaviour, a test would pin down what stays the same. The comparer should give the same hash for a fixed set of step lists: single steps in all four directions, and a few multi-step patterns including reordered ones. It should still report right versus up, and left versus down, as unequal. Left and right merges should still spawn particles with the same horizontal sign as before. A fused merge should still pass one matching index to both the power-up spawn and `RemoveTiles`.